Saved memos come back wrapped in extra single quotes, so every stored memo has stray quote characters around it. Picture lookups also break when the key value contains an apostrophe, and text and numeric keys are handled by gluing quote characters around the value. Memos should be stored exactly as typed, and picture lookups should work for any key value, on both the OleDb and SQL Server paths.

The memo update already uses a SqlParameter, but it hands it "'" + memo + "'". A parameter is never parsed as SQL, so those quotes are written into the column along with the text. The fix is to pass memo unchanged. The two picture-loading branches do something else. They build "select picture from Table where Field=" + term + Value + term, where term is probably "'" for text keys and empty for numeric ones. Any apostrophe in Value ends the literal early and the query fails. I want both branches to bind the value as a parameter instead. OleDb uses the positional "?" placeholder and SqlClient uses the named "@value", so the query text differs between the two. Table and Field stay concatenated, because identifiers cannot be parameters.

I still need the numeric vs. text distinction the code already relies on. When term is empty, I parse Value as a decimal with the invariant culture and NumberStyles.Number, so a key like "12.5" binds as a number whatever the machine's locale is. Otherwise I bind the string. A non-numeric Value with an empty term will now throw in decimal.Parse instead of producing a broken query. That is probably fine, but the callers still need a look. Tests should cover a memo round-trip that comes back without added quotes, a text key containing an apostrophe on both providers, and an integer and a decimal numeric key.